Two bugs to fix in the HL7 parser. First, the public Dispose currently does nothing, so the components are never released through it and the wanted result is that calling it cleans them up. Second, GetNodeText returns the same first match for every child node, so creds fills with repeated text. Each node should yield its own value.

The public Dispose hides the inherited one and has an empty body, so anyone calling it gets no cleanup: Dispose(bool) never runs and the components stay alive. Deleting the method would also work, but keeping it and calling base.Dispose() is the smallest change and leaves the public surface as it is. The doc comment needs to say that it now forwards. I should probably check that the base Dispose really does route to Dispose(bool) and that nothing depends on Dispose being a no-op.

In GetNodeText the XPath is built as "//" + value.ToLower() + "/text()". Because of the leading "//", SelectSingleNode searches from the document root and ignores xn. So every child returns the same first match, and the callers that build creds repeat that one value. Prefixing it with "." scopes the search to descendants of xn. Edge case: a child with no match now gives null instead of borrowing text from elsewhere, so the existing null handling has to cover that. A test should use a document whose siblings each hold different values and check that the texts come back distinct. A second test should check that Dispose releases the components.